Reading player memory or the cluster table from the device does not reliably return the right data. It should return the value at the asked address and a cluster table of the expected length. Also, a controller stopped immediately after starting can hang instead of stopping. Both need fixing.

The trace the form tests wait for, "CMD 5D00BD84", suggests a memory read must carry its address with the command. My guess is that `getMemory` and `getClust` in `Fx2Communication` do not pass the address and count to the device. The device then answers with the wrong data or the wrong length. I'll have the reads build their command from the address and the count asked for. Callers will then get exactly what they requested, without trusting a fixed default. A test should open `Fx2Communication` with `BU94XX_TRACE` cleared and pin two results: `getMemory(0x84BD)` returns 1, and `getClust()` returns 4 entries.

`OdenControler.Start` probably starts a polling loop. If `Stop` arrives before that loop has begun, the stop request is probably missed or waited on forever. That is a race, so I'll make stopping hold whatever state `Start` has reached, without relying on timing. The test should run `Start` then `Stop` 20 times, each inside `Task.Run` with a `Wait(5000)`, so a hang fails the test instead of blocking the run.